This column editor in the Forms namespace does not compile cleanly. Its GridEX link and backing field are declared with the bare type name GridEX, which the compiler cannot tie to the Janus grid control. The class needs to build again so the forms that use it work.

The class keeps the grid it belongs to in mGridEX and exposes it through a public property that is also called GridEX. Both the field and the property, in its declaration and its setter's parameter, are typed with the bare name GridEX. Inside the class, that name most likely binds to the property itself rather than to the control type. It could also bind to the Janus.Windows.GridEX namespace if one of the imports brings Janus.Windows in. Either way, the declarations are ambiguous or invalid.

Renaming the property would clear the clash, but callers set and read GridEX by that name, so I would rather keep the public surface. I will spell out Janus.Windows.GridEX.GridEX on the field, the property, and the setter's Value parameter. The behaviour stays the same: the setter just stores the value and the getter returns it. Other bare uses of GridEX in the class, or in sibling files, probably need the same look. A build of the project is the real check. Beyond that, a test that assigns a grid and reads the same instance back would pin it down.